The style-blending and sizing code in TableSettings is hard to read and review because its locals have meaningless names such as num, num2, index2, tableStyle2 and flag. To tell which value belongs to columns and which to rows you have to trace every assignment back, and that is exactly where a column/row mix-up could slip in unnoticed. Please give these locals names that say what they hold, so the column-versus-row logic reads correctly at a glance. Behaviour must not change at all: the same distributions, the same blended styles and the same reallocation decisions.

In TableSettings, GetEqualDistribution builds a list of evenly spaced values from 0 upward. UpdateArrays works out how many boundaries there are for columns and rows, rebuilds the width and height lists when their counts differ, and calls MakeBlend when both counts are above one. BlendStyles picks a column style and a row style and merges them into one GUIStyle. MakeBlend decides whether to reallocate the styleBlend grid. All four methods use placeholder names for their locals, so the code's meaning has to be inferred.

Nothing here is broken. The problem is that a reader cannot tell which value is the column one and which is the row one. In BlendStyles, tableStyle is the column style and takes precedence for font, fontSize and background, while tableStyle2 is the row fallback. Only the column style sets alignment. That asymmetry is the point of the method, and it is invisible under the current names. I'll rename index/index2 to columnIndex/rowIndex and tableStyle/tableStyle2 to columnStyle/rowStyle. In UpdateArrays, num and num2 become columnBounds and rowBounds. That fits better than "count", because each is columns + 1 or rows + 1, the number of boundary positions, floored at zero. The accumulator in GetEqualDistribution becomes fraction, and flag in MakeBlend becomes reallocate, which matches the comment already above it.

I'm renaming only, not extracting helpers or reshaping the column/row precedence into a shared routine. A rename is easy to verify by reading, and any structural change would risk altering the blend order, which is the behaviour people depend on. The existing comments about alpha-weighted colour mixing and reuse of GUIStyle objects stay as they are.

There is one small non-rename change. In GetEqualDistribution I'll drop the (float) cast in 1f / (float)(count - 1). Because 1f is a float, the int divisor is promoted anyway, so the result is the same float division. When count is 1 the divisor is zero, but the increment runs only after the single Add, so the returned list is [0] in both forms. When count is 0 the loop body never runs. Neither case changes.

The edits stay inside each method. These are locals, and the renamed identifiers don't clash with any fields. Fields such as columnStyles, rowStyles, styleBlend, columnStyleWrapping and rowStyleWrapping keep their names, so callers elsewhere are unaffected. It is still worth a quick search to confirm nothing relies on these names through reflection or serialization, though that seems very unlikely for locals.

Tests should pin down behaviour before and after the rename. GetEqualDistribution should return evenly spaced values for small counts, including the 0 and 1 cases. UpdateArrays should rebuild the width and height lists only when their counts change. BlendStyles should prefer the column style's font, size and background over the row's, take alignment only from the column style, combine text colour by alpha weighting with the larger alpha kept, and average contentOffset. MakeBlend should keep the same styleBlend instance when the dimensions are unchanged. If these outcomes match before and after the rename, the refactor is correct.